The profiling code runs on the old Lucene.Net 2.9 API, and that API is gone from the Lucene.Net 4.8 library the project is moving to. The phrase-matching step that reads terms from a token stream needs to work against 4.8, with the same matching behaviour as before.

This method collects every term of the incoming token stream into a list, which the phrase matching then walks. It does that by calling tokenStream.Next with a reusable Token and reading Term() from each result. Lucene 4.8 drops Next and Token.Term, so the method has to switch to the attribute-based consumer contract. That means getting an ICharTermAttribute through AddAttribute, calling Reset, looping on IncrementToken, and taking the text with termAttribute.ToString(). After the loop it calls End and then Dispose, because 4.8 streams complain if the consumer skips Reset or Dispose.

Disposing the stream here assumes nothing reads it after this method. That probably holds, but the callers still need a check. The loop is kept simple, and the term list should come out the same as it did under 2.9. A test should feed a known analyzed text, for example one from the lowercase and Porter stem chain, and check the exact term sequence. It should also check that a rule phrase still matches.